The doc comments on `Yuv2Bgr` and `FiAvgTPFFromPktSize` say the returned wrapper "owns" its native memory. That suggests the memory is freed automatically, and it probably is not. Callers who trust the comments may leak memory or mishandle its lifetime, so the comments need to state the real behaviour.

The summaries for `Yuv2Bgr` and `FiAvgTPFFromPktSize` say the returned `SWIGTYPE_p_SolmeDor_STATUS` or `SWIGTYPE_p_ULONGLONG` owns its native block or value. `FiAvgTPFFromPktSize` does pass `true` as the second constructor argument, which looks like an ownership flag. For opaque `SWIGTYPE_p_*` wrappers, though, that flag is probably just stored or ignored, with no finalizer or `Dispose` that releases the pointer. I still need to open those wrapper classes to confirm this. If it holds, "owns" is wrong, and the accurate wording is that the wrapper does not free the native memory.

I could instead make the wrappers really own the memory by adding disposal. That would change runtime behaviour, and it depends on knowing which allocator the native side uses. Correcting the wording is the right scope here. Other summaries in this class that claim ownership for the same kind of wrapper probably need the same fix. Only the text changes, so there is no behaviour to test. At most, a test could assert that these wrapper types do not implement `IDisposable`, so the comments stay true.